Technology-package ModulProcs are being switched the wrong way round during initialization. A package that is still initializing ends up with its ModulProc commands (for example "ARCTECH 2") enabled, and once all packages are resolved, the ones started earlier are left disabled instead of being switched back on. The expected behaviour is the reverse: disabled while initialization is pending, enabled again once it completes. Registry keys opened for the default key bar and the TPMP list should also be closed after use.

During initialization each started package is added to initializedTPs, and the comment there says Core turns ModulProcs on when a TP starts, so we turn them off. The code, however, calls EnableTPModulProcs(tpName, true). In the branch where all TPs are resolved, the comment says Core turned ModulProcs off while deleting TPs, so we turn them back on, yet it passes false. The two boolean arguments are simply swapped. The English comment on the resolved branch also says "enable false", so it is wrong in the same way. The fix is to swap both arguments and correct that comment. I am not touching EnableTPModulProcs itself, because its parameter meaning is probably what other callers rely on.

The test for commands needs to flip the same way. Right after startup, while SPOTTECH has failed and init is still pending, "ARCTECH 2" must be disabled. After ARCTECH is switched off in the registry and INLINEFORM runs, with GRIPPER left as the only started package, "ARCTECH 2" must be enabled. That pins down both transitions.

While I'm here, two registry handles leak. The default key bar lookup opens a node and never closes it, so I'll call Close once the value is read. In EnableTPModulProcs the TPMP subkey gets a using block around the GetValue call. If TPMP or the package value is missing, this still throws and is swallowed, as the existing comment says, so behaviour for that case stays the same.